The packet class in Vellerel.DamageMeter.API.Packets exposes a public property misspelled as IsAggresive, while the command packet it copies from already spells it IsAggressive. API consumers must type the typo. The public property should be spelled correctly and match its source.

The packet class has a public property named IsAggresive with a private setter. The constructor fills it from commandPacket.IsAggressive, alongside NpcState, AngerRemaining, NpcHpLevel, OwnerId and the occupying fields. So the value is already correct and only the public name is wrong. It also sits next to a correctly spelled source member, which invites confusion. The fix is to rename the property to IsAggressive and update the assignment in the constructor.

I could keep the old name as an obsolete alias that forwards to the new one. That would spare callers a break. But this type is small, and nothing else in the code base is changing alongside it. I'd rather make a clean rename. Before committing, I still need to search the solution for any reads of IsAggresive, including serialization, data binding, or name-based reflection that would silently stop matching. A test should check that IsAggressive reflects commandPacket.IsAggressive for both true and false.